The identifier online window has three problems. If it is first opened while there is no robot connection, showing it again after hiding it never reloads anything. When it is shown again, the reload uses whatever type was selected last, but the grid is redrawn and the button checked as Joints, so data and view disagree. The extra-axis columns are highlighted as unavailable far too eagerly, which makes valid axes look missing. The window should always come back showing a consistent Joints view, and only axes beyond the configured count should be marked.

Right now the ASDatei object is created only inside the fetch branch of the routine that sets Typ to Joints, which runs only when MainForm.CommThr.Started is true. IdentifierOnlineForm_VisibleChanged acts only when AsDatei is non-null. So if the first show happens while communication is down, AsDatei stays null and every later re-show does nothing, even after the connection comes up. I will create the object before the Started check, so it exists from the first show whatever the connection state is. The fetch itself stays guarded by Started. The field's comment needs to say it is created on first show rather than on first fetch.

In VisibleChanged the handler checks BtnJoints and calls BtnRefresh_Click, but Typ and STyp keep their previous values. If the user last viewed another type, the refresh loads that type while the following calls draw the grid as Joints. Resetting Typ to ASTypes.Joints and STyp to ASSubTypes.None before refreshing keeps the data and the view the same. This is the same pair of assignments the first-show routine already makes, so re-show behaves like first show. I will update the handler's comment to match.

In cell formatting, columns past index 9 that are not the comment column get a LightSalmon background when the axis count in MainForm.AsDatei or MainForm.CommThr is below the mapped data index. The code maps with colindex + 3, which pushes the index well above any real axis count, so almost every such column is flagged. The intended mapping is colindex − 3, and I will change the comparison and the German comment to match. A test should pin down three things. With NumAxis set to a given count, the columns at or below that count must keep their normal colour and those above it must turn salmon. A hide and re-show after a first show without a connection must trigger a refresh. After viewing another type and hiding, a re-show must load Joints.